The PVP record window's code is hard to follow because two local variables have vague names. In the routine that fills one rank-record row, the chosen layout box is held in a variable called `obj`. In the 1v1 record loop, the fight outcome read from the record's "flag" entry is held in a variable called `flag`. Neither name says what the value is. Please rename both so a reader can tell at a glance that one is the active box transform and the other is the win/loss/tie result. The window's behaviour must not change in any way.

In the row-filling method, the code first returns early if `m_data.Count <= i`. It then picks one of four layouts from the record's type and status, stores the index in `curr`, and activates only `box_` + `curr`. The transform of that active box goes into `obj`. Every later lookup goes through it: ranking_value, value, the two arrows, player_icon, label_time, player_level and player_name. `obj` says nothing about its content, and as a Transform it also suggests an untyped object. I'll call it `boxTrans`, which describes what it holds: the transform of the currently visible box.

In the 1v1 loop, `flag` is read from `hashOne["flag"]` through a double cast to Int32. It drives several branches. A value of 2 is a win and 1 is a loss; anything else is treated as a tie. It picks the win, lose or ping child, sets the fight_result text, enters the level-21 condition `(flag == 1 && (int)Wo_level == 21) || (change_elo == 21)`, and toggles Rise, decline and result1. The name `flag` only echoes the hashtable key, and it reads like a boolean. I'll call it `fightResult`, because that is what it encodes. The hashtable key stays "flag", since that string comes from the data source and must not change.

I considered going further, for example replacing the magic 2 and 1 with named constants or an enum, or pulling the repeated `GetTrans(boxTrans, ...)` calls into a helper. The task asks for clarity without any change in behaviour. A pure rename keeps that guarantee trivially and makes the change easy to review. A constants refactor would touch more logic and belongs in a separate change. I'm also leaving the Chinese inline comments in place. I'll reword the English comment that says "A flag of 2 is a win…" so it names `fightResult` instead.

There are no real edge cases for a rename, but I have to be thorough. Every use of `obj` in that method has to change, including the `t1 = GetTrans(...)` lookup for player_icon and the label_time line. Every comparison of `flag` has to change too: the child-selection block, the fight_result text block, the level-21 condition and the Rise/decline block. If I miss one, the build fails, or worse, the code quietly binds to something else named `flag` or `obj` in scope. I should check that no field or other local with the new names already exists in the class, so neither new name shadows anything. Both variables are method-local, so nothing outside the file should refer to them. It's still worth a quick search for reflection or string use, though that is very unlikely here.

Nothing else has to change. The declaration and initial null of `boxTrans` mirror the old `obj`. The casts and the key string used to read `fightResult` stay as they are.

For verification, the compiled behaviour should be the same. A quick manual check should confirm it. Open the rank-record list with entries whose rank is unchanged, up and down, and confirm the arrows and labels appear as before. Then open the 1v1 record with a win, a loss and a tie, including a loss at level 21, and confirm the correct child shows, the level-21 text appears, and Rise/decline toggle the same way. If there were an automated UI test, it should pin these same visible states.